In the audit trails list, once the user drags columns into a new order, clicking a column header sorts by the wrong field. Resizing a column also saves the width against the wrong column. Sorting and saved widths should follow the column the user actually clicked or resized, whatever order the columns are in.

Both `auditTrailsListView_ColumnClick` and the column-width-changed handler look up `_gridSettings.ColumnSettings` using the raw column index from the event args. The column click handler reads `DataFieldName` for sorting, and the width handler writes `Size` and then calls `SaveUserSettings`. The raw index is the column's position in the `Columns` collection, which does not change when the user reorders columns. `ColumnSettings` is probably kept in display order. So after a drag, the event index and the settings index drift apart. A click sorts by another column's field, and a resize stores the width on another column's setting.

The fix is to translate the event index through `auditTrailsListView.Columns[index].DisplayIndex` before indexing `ColumnSettings` in both handlers. Whether `ColumnSettings` really is built in display order still needs a look where `_preparingGridColumns` is set. If the columns have never been reordered, `DisplayIndex` equals the collection index, so nothing changes in that case. A test should reorder two columns, then check two things: clicking each header sorts by that header's own field, and a resized width is saved to, and restored on, the same column.